After a post is deleted from a feed, that feed is left in a stale state. The deleted item is removed locally, but the list is not refreshed, so it ends up one post short of a full page. Scrolling down then fetches the next page from the wrong place, and a post can go missing. The same applies to a member's own posts on their profile. After a deletion, every list that could hold the post should show a correct, full first page. Paging further should still work, and likes on the remaining posts should keep working.

Right now `EliminarPost` deletes the post on the server and removes item i from the list it was in. Then it reloads only the other home feed. For "hbc" it clears and reloads the all-members feed. For "tod" it clears and reloads the organisation feed. For anything else (the HomeUsuario profile) it reloads nothing. So the feed the user is looking at keeps its old page minus one item. In the privolor test, the wall ends up with nine posts where a fresh first page would have ten, and post 3 never appears. Since paging seems to be based on what is already loaded, the next scroll page can be off by one.

The simplest fix that matches the existing pattern is to also start `loadComentarios(0)` or `loadComentariosTodos(0)` for the list the post came from. For the profile case, I'll call `homeUsuario.probaMiPerfil(false)` so the user's own posts are refetched. I would rather reload from page 0 than try to fetch just the one missing item, because page offsets and the "load more" trigger then stay consistent. I still need to check that the originating container is emptied before its reload starts. If it isn't, items will show up twice, and the exact-sequence assertions should catch that. The doc comment on `EliminarPost` also needs updating to say the list the post was in is reloaded too.

In the tests, two coroutines now run after a deletion, so I'll give the player some frames to settle before asserting. The tests should pin down several things. The privolor wall shows ten posts ending in 3. The all-members feed is back to ten children. Scrolling each list to the bottom loads the next page (to 11 on the wall, 19 on all-members). Liking a surviving post on the profile and on the all-members feed still works, which shows the rebuilt items are wired up.